The process-list form carries leftover code. Clicking a cell in the name column reads that cell's text into a variable that is never used, and this read runs before the row index is checked. An empty cell could therefore raise an error where the click should just open the menu. There are also unused row objects, a roundabout visibility flag and a redundant cast. This code should be cleaned up so the handlers are simpler and more robust, with the same visible behaviour.

In both places where the current cell is in column 1, the handler takes the row index and then calls `_KDGProcess.Rows[index].Cells[1].Value.ToString()` into `pn`, which nothing reads. In the first handler this happens before `if (index < 0) return;`, so the guard cannot protect it. A negative index or a null `Value` makes the handler throw before it reaches `_CmsExecute.Show`. The second handler does the same read before its `index >= 0` check. Deleting the reads removes that risk and changes nothing else, because the value is never used.

The other items are pure tidying. `ShowParamCtrl` declares `show` outside the loop and sets it through an if/else. Declaring it inside the loop as `i <= count` gives the same result for every `i` from 1 to 8. The row-adding method creates a `DataGridViewRow row1` that is never added to the grid. It writes through `_KDGProcess.Rows[index]` directly, so the object can go. In `ColorNoRefProcessCell` the cast of `_KDGProcess` to `DataGridView` is redundant, because the code already uses it as a grid everywhere else. I am doing the same kind of cleanup in the results form next to this one: short-circuit operators, a dropped unused `respath`, and no throwaway rows.

A test should click a name-column cell whose value is null and confirm the context menu still opens without an exception. It should also call `ShowParamCtrl` with counts of 0, a middle value and 8, and check which parameter labels are visible.